Login code checks the platform and login error codes against bare numbers such as 24 and 11, and only the comments say what they mean. That is hard to read and breaks silently if codes are renumbered. The checks should use the named platform and error values, with login behaviour unchanged.

Several places in LoginManager compare Main.platformType to the literal 24 to pick the ZhangQu path. One takes the service id from ZhangQuGameSdk.getServiceId(). Another sets a 3-second delay. In the shared error case for the safe-MD5 and password errors, the code also re-parses returns[0] with int.Parse and compares it to 11 so it only clears loginPassword for a wrong password. The parse repeats work the switch has probably already done, and it would throw on a non-numeric value. I'll compare statusCode with EmErrorNotice.LOGIN_PASSWORD_ERROR and Main.platformType with EmPlatformType.PLATFORM_ZHANGQU. I'll make the same change in DownloadManager, including its platform 8 App Store check.

This only preserves behaviour if LOGIN_PASSWORD_ERROR equals 11, PLATFORM_ZHANGQU equals 24 and PLATFORM_APPSTORE equals 8, so I need to check those values. If Main.platformType is a plain int, comparing it to an enum will not compile. Its declaration and any callers that assign it need a look. A test should show that loginPassword is cleared only for the password error and not for the other errors in that case group. It should also confirm the ZhangQu service id and delay still apply.